Fields marked SHA256 in the table editor still show their hash text, because the cell text is not drawn in the background colour. Hashing on save looks at the "password" label, not the column being saved, and non-text values can come back empty. If a load fails partway, the data reader is left open. The hidden fields should stay hidden, each column should follow its own label, and other values should save unchanged.

When the grid loads, a cell whose column carries the SHA256 label gets its ForeColor set from its own Style.BackColor. A cell's own style probably has no background set yet, so that value is empty and the text draws in the normal colour. I'll use gvTable.DefaultCellStyle.BackColor, which is the colour the cell actually inherits. In the same method the IDataReader is declared inside the try and closed only on success. If MakeColumns or a row read throws, the reader stays open on the connection. I'll declare r before the try, initialise it to null, and close it in the catch when it is set. A finally block would also work, but the success path already closes it before returning true.

Sha256Encode takes a name argument but checks format_.ContainFieldLabel("password", "SHA256"), so every column is treated by whether "password" is labelled. I'll pass name instead. For a non-string value, `value as string` gives null and the method returns that null, so numbers and dates are lost. Returning object and `s ?? value` keeps the original value. The callers of Sha256Encode still need a look to make sure they accept an object rather than a string. Tests should cover three things: a SHA256 column gets the hash for a "--" value while other columns are left alone, a non-string value round-trips unchanged, and the reader is closed after a failed load.